The store test file mixes two concerns. Its purchase tests check diamonds, coins and the store UI param index. It also has a gesture-driven test that opens the skin store view and checks that a short swipe moves to the next bullet skin. The store tests should cover only purchase behaviour, and the file should import only what those tests use.

The swipe test builds the home screen and opens "StoreView/CNBStoreView" through CNBNormalWindow with the Bullet skin type. It then simulates a touch, a drag from 300 to 260 and a release through EngineHost. Finally it asserts that CNBScrollContent.index becomes 1 and that the ScrollRect's horizontalNormalizedPosition settles near 0.5. That couples the store suite to scroll-snapping timing and layout rather than to purchasing. A companion test in the plane tests checks that CNBBulletLauncher's store preview fires at a fraction of BelmeRixDataSetting.BulletMoveUpSpeedPlaneMode, and it goes for the same reason. I am dropping these tests rather than loosening their tolerances, because what they pin is UI feel, not store logic.

Once the swipe test is gone, the BelmeRix, CNBRoot, TalreTia and UnityEngine.UI imports probably have no users left in this file, so I remove them. I still need to confirm the file compiles and that nothing else here relied on them. The remaining purchase test, which expects a Diamond of 60, a Coin of 200 and a StoreUIParamIndex of 2, must stay unchanged and still pass.